The test helper that builds flow states in code has to fill in a state's playtime data and its incoming and outgoing connection lists itself, reaching the private outgoing list by reflection. It should be able to create a state and set only its id, name and log.

Right now FlowBuilder.State creates the state with ScriptableObject.CreateInstance and then does what the engine's serializer would do: it assigns a new StatePlaytimeData, a new ConnectionsIn list, and, through a cached FieldInfo, a new _connectionsOut list. This breaks only at run time, with a null FieldInfo, if the private field is renamed. It also hides any case where a state made outside the serializer starts with null lists. I am also tidying the other test scenes into shared SceneParts helpers, so this is a good time to drop this workaround too.

I am not keeping the reflection. The state should own its defaults, so FlowState probably needs to set up _playtimeData, ConnectionsIn and _connectionsOut itself when it is created. I still need to look at FlowState to confirm this, and to make sure serialized data still overwrites those defaults. Once that holds, the System.Reflection using goes too. A test should create a bare state through FlowBuilder and check that its playtime data and both connection lists are there and empty. It should also check that wiring connections between two built states still works.